Property scopes are currently a fixed enum with three members (Account, Character, Server) stored as a byte, so callers cannot define or extend scopes themselves. Scope should come from a more general shared state type, and property flags need a usable "none set" value.

Right now PropertyScope is a closed byte-backed enum holding Account, Character and Server, and its comment notes it allows at most 256 scopes. That hard-codes the domain's notion of scope into the property system. I want to drop the enum and alias the name PropertyState to bmb.Cwt with a using directive, so the rest of this file can refer to the external type under a readable name. What bmb.Cwt actually is remains unclear from its name, and I'll need to check that it fits wherever scope was used. I'm aliasing rather than renaming every reference so the intent stays readable here.

PropertyFlags is a [Flags] enum with no zero member, so "no flags" has no name; adding Default = 0 fixes that without altering syncOwner, syncOthers or syncAll. Every other use of PropertyScope probably needs updating, and a test should confirm Default compares equal to an empty flag set.